Several test suites that play the game from a fresh start each carry their own copy of the same scaffolding. That scaffolding covers resetting the statics a new process wouldn't have, opening a prefs file, capturing console output, walking past consent and the league invitation, and finding scene objects, text, audio sources and balances. The store, town and league suites each do this a little differently, so a fix in one is missed in the others. The shared start-test base should provide all of this once, so that every suite derives from it and uses the same start, restart and lookup behaviour.

The start-test base runs FreshInstall and then Commands.Begin(prefs) once, in its constructor. That covers a single start and nothing else. The store suite needs more: it restarts the program mid-test on the same prefs, sometimes with keys set first "as earlier runs would have left them". It has its own Begin that resets SoomlaStore's Initialized, RateUsManager's sessionGameIndex and Storage's townIndexCahce, opens its own temp file, applies key/value pairs and begins. The town suite has another Begin that clears singletons and reseeds Random. The league suite resets some of the same statics by hand. These all overlap with what FreshInstall already clears, so the base should own restarting.

I'll move the constructor's body into a protected Restart that takes key/value pairs. It calls FreshInstall, sets each pair with PlayerPrefs.SetString, then calls Commands.Begin(prefs). The constructor will just call Restart with no pairs. FreshInstall becomes private, because Restart is now the only route in. Its summary should speak of "a new process", not "a fresh install", since restarts reuse the prefs. The pairs go in after FreshInstall, which probably opens the prefs, and before Begin, so the game reads them on start. The loop steps by two and assumes an even count. That matches how the store suite already does it.

Do currently swaps Console.Out for a StringWriter and restores it in a finally block. The other suites want the same capture around other work too: Die holds the accelerator until a menu shows, and the town suite's Until steps frames. So Do should delegate to a shared Printed helper that takes an action. I'm assuming that helper lives in GameTest next to an Until with a frame step, since both derived suites call Printed and Until(done, seconds, step). That needs a check. Do also becomes protected. The town suite used to reach it as StartTest.Do only because it didn't derive from the base, and it now does.

ToMainMenu should return what it printed, because the store suite asserts on the output of StartGame. StartGame itself becomes a base method that runs Restart and then ToMainMenu. The lookups the suites duplicate move up too. Find picks the first scene object, active or not, by name and optionally by its parent's name. Text reads a UI Text component, which brings in the UnityEngine.UI using, and System.IO drops out. Menu<T> gets a component off "Menu", and Source(i) gets the sound manager's audio sources. CoinBalance becomes Balance(id = Coins), as the town suite wrote it. Any remaining uses of CoinBalance in other suites will need updating, so that needs a look.

The store and league suites then drop their private temp files, their console swaps and their Dispose methods, and each derived suite drops its local copies of these helpers. Anything a suite reset that FreshInstall doesn't, such as the town suite's Random seed, has to end up somewhere the derived tests still get it. The tests themselves should show that a restart with preset keys starts the game with those values. They should also show that two starts in one test don't leak statics between them, and that StartGame's returned text holds what consent and the invitation printed.